Tenant ID discovery always fetches OpenID metadata from one fixed sign-in authority. Deployments that use another Azure AD instance, such as a national or sovereign cloud, cannot resolve their tenant. The authority should be configurable, keeping today's default when nothing is set.

Right now the tenant lookup builds the OpenID configuration address from a hardcoded authority plus `azureTenantname`. It downloads that document with `WebClient`, reads `issuer`, and takes the last path segment as the tenant ID. The authority is baked into an interpolated string, so any tenant outside the public cloud gets the wrong metadata or none. I'll read an "AADInstance" app setting through `Ioc.Resolve<IAppSettingsManager>()`, since this utility is static and has no injected settings manager. I'll treat the setting as a format string with `{0}` for the tenant name, falling back to the current authority pattern when it is null, and then append the well-known suffix. The issuer parsing stays as it is.

There are edge cases. A value without `{0}` silently drops the tenant name, and a value ending in a slash yields a double slash before the suffix. Both probably belong in the setting's documentation or config transforms, which still need a look. A test should pin down that a configured instance drives the requested address and that the default is used when the setting is absent.